The long-format timestamp (hours, minutes, seconds, milliseconds) can mix parts from different moments when a second or minute rolls over between reads. This produces wrong log times, sometimes jumping backwards. Every part of one timestamp should come from the same instant.

Get_Time_In_Long_Format builds its string by reading DateTime.Now four times, once each for Hour, Minute, Second and Millisecond. Each read returns a fresh clock value. Near a boundary, the earlier fields can come from one instant and the later ones from the next. For example, the seconds can come from before a rollover while the milliseconds come from after it. The printed time can then be off by nearly a whole second, or even a minute or hour at larger boundaries. The existing comment already admits this.

The fix is to capture DateTime.Now once into a local and format every field from that single value. The output format stays the same: two-digit hour, minute and second, and three-digit milliseconds, joined with colons. Only the comment needs updating to match. Callers should not need any change. A reliable test is hard without an injectable clock. At most, it could check the format and that the parts agree with one parse of the result.